After scaling a loaded superelement model, triangulating it still gives the volume of the unscaled geometry, because element geometry does not follow the rescaled node positions. Scaling should carry through to triangulation and volume, so that doubling lengths gives eight times the volume.

The Scale method multiplies each node's Position by lengthScaleFactor, scales material densities by densityScaleFactor, and then handles thicknesses. Each element, though, keeps its own Points array, which appears to be captured from its nodes' positions at load time. Triangulation probably reads from Points, so after Scale it still sees the old coordinates. I could have triangulation read straight from e.Nodes instead, but other consumers may depend on Points too. Rebuilding every element's Points from its nodes' current positions, right after the node loop, keeps the cached array consistent with the nodes. Node objects are shared between elements, so one rebuild per element after all nodes have moved is enough.

The existing unit-cube test in ElementModelTests triangulates the model and checks a volume of 1. I'll keep a handle on the loaded model, call Scale(2, 1), triangulate again and assert a volume of 8. That is the cube of the length factor, and it shows that Points was refreshed.